In the failsafe domain grid, switching into the active state more than once, or subscribing to online changes repeatedly in FSO mode, stacks up duplicate event handlers. Online object creation and online changes then get handled multiple times. Each should be handled exactly once, however often activation or subscription runs.

When the grid goes active with a working context, it loads the failsafe block listener from the DlcManager and attaches FailsafeOnlineObjectCreated to FailsafeBlockCreated. Nothing detaches from a listener obtained earlier. If activation happens again, a second handler is added whenever the DLC hands back the same instance. If it hands back a new one, the old listener still holds our handler. Before reassigning m_FailsafeBlockListener, I detach from whatever it currently holds, guarded by a null check for the first activation. I prefer this to skipping the reload because it keeps the listener current with the working context.

The online subscription method returns early only when the mode is not FSO. Calling it twice in FSO mode therefore subscribes twice. m_SubscribedOnline already records whether we are subscribed, so I also return early when it is true. I still need to check that the unsubscribe path clears that flag, or a later resubscribe would be blocked. Tests should activate twice and raise FailsafeBlockCreated once, expecting exactly one handler call. They should also call the online subscribe twice in FSO mode and expect a single notification.